The recorder chart only works with one concrete kind of tree signal. Adding any other ITreeSignal implementation crashes with a null reference when its line is created, because the chart reaches its ID through a cast that only fits that one type. Any signal that meets the interface should be chartable, with its ID stored on the curve as before. While in this code, the redundant casts and temporaries around it should go, with no change in behaviour.

When the chart builds a curve for a signal, it sets the visibility and width from the ITreeSignal. For the curve's Tag, though, it does `(signal as TreeSignal).SignalID`. The comment there admits the cast assumes every signal is a TreeSignal. Any other implementation makes `as` return null, and reading SignalID then throws. The fix is to read SignalID through the interface, so whatever is handed to the chart works. That needs SignalID on ITreeSignal. I still need to check that it is there, and add it to the interface if not. A type check with a fallback Tag would stop the crash, but it would leave curves with no usable ID for lookups, so I'd rather go through the interface.

The rest is removing casts that do nothing: the extra `(int)` before the enum cast on the decimal symbol setting, the `(object[])` on the window-size array passed to AddRange, the `(ushort)` on the bit mask constant, the `(int)` on the serialized version and the `(double)` before ToString. The nested Convert.ToDouble in the scaling return also goes, and that is probably fine because value looks integral and scale is a double, so the arithmetic is still done in double. That is worth confirming, though. The parsing temporaries for SymbolType and DataType fold into direct assignments. A test should add a non-TreeSignal ITreeSignal to the chart and check that it is added without an exception and that the curve's Tag equals its SignalID. It should also check that the DecimalSymbol setting still maps to the same enum value.